In the legacy networking code, two calls to SendNativeRequest pass the timeout as "(int)20". The cast on an integer literal does nothing and only adds noise. The calls should read cleanly while keeping the same 20 timeout and the same request behavior.

Two places take the native request path when usingNativeRequest is set: the one that sends a GET to timedURL and the one that sends a GET to location when _useWWW is set. Each calls SendNativeRequest with null for the next two arguments, "GET" as the method, and a final argument written as (int)20. The literal 20 is already an int in C#, so the cast changes neither the type nor the value. Dropping it gives the same argument and the same overload choice, unless some overload of SendNativeRequest would bind differently. That is unlikely, but I should check the declaration.

I'm only taking out the cast. I'm not turning 20 into a named constant or changing the timeout, because this is purely cleanup. The unified HTTP client branch and the fallback branches stay as they are. Nothing new needs testing. Existing tests that exercise the native request path with the 20 timeout should still pass unchanged.